The tests check the names, ranks and scores in the level popups, but not whether a friend's Facebook picture appears. Nor do they check that an opened gate shows the friend who gave its first key. In the gate test the first key currently comes from the free-key timer, so no friend is ever credited with it. The tests should prove that a friend's picture shows in the level popup. They should also arrange for the gate's first key to come from Anna and then confirm that her picture appears on the opened gate.

The popup test already asserts on the level popup's title, text and Anna's leaderboard row ("Text_Name \"Anna\"", rank "1", score "4,200"). It says nothing about her picture. A broken picture path would leave those text assertions green, so I want one more assertion that "FB_Picture" appears in the same popup dump.

The gate test has an ordering problem. It first sets Me.Zones[1].NextFreeKey to now and key_process_time to 2, then clicks the gate and waits. The server's free key makes Keys() "1". Only after that does it ask friends through OnClickAskFriends, and Anna's key accepted in the message center makes it "2". The gate's friend box should probably show whoever gave the first key, and here that is the timer, not a friend. So there is no picture to check. I will swap the two blocks rather than add a third key, which keeps the key counts and the final "last key for 3 tokens" step as they are. The gate is clicked once to open the unlock popup. Anna's request and her sent key go through the message center, and then Keys() must be "1". The timer block follows: clicking the gate again, waiting 2.5 seconds and settling must give "2". The keyProcessTime_TextMesh check for "00 : 59 : 5" moves with it. I still need to look at whether clicking the gate a second time reopens Popup_Unlock under the same "(Clone)001" name, because that assertion reads it by that path.

After the gate opens, the test already asserts the Congratulations popup type, 7 tickets and Me.Zones[1].Unlocked. I will close that popup with OnClickOK. I will then wait 3 seconds before reading gate + "/Friendbox/Img_Board", because the friend box probably fills only after the popup closes and the picture loads. I then assert that it contains "FB_Picture".

This pins down three things. Anna's key, not the timer's, is the first one counted. The free-key timer still adds a key and restarts when it is no longer the first key. The opened gate displays a picture for the friend who gave that first key. If the picture loads asynchronously and the 3-second wait proves short, that is the place to adjust rather than weakening the assertion.